The mission accessor on MissionManager is spelled with a lowercase "c" (GetcurrentMission), unlike its sibling GetCurrentMissionText. Every caller has to copy the typo. It should follow the project's PascalCase convention so the API reads consistently and is easy to find.

In Person, delivering a passenger checks whether the current mission is OVER_PASSENGER and bumps the mission count. Losing one checks for DO_NOT_LOST_PASSENGER and fails the mission. Both checks go through MissionManager.Instance.GetcurrentMission(). The lowercase "c" is just a naming slip; the method behaves correctly. I'm renaming it outright rather than adding a correctly named wrapper. A wrapper would leave two names for the same thing, and callers would drift between them.

Because this is a public rename, every call site has to move in the same change or the build breaks. That covers Person, PlayManager's kill handling and mission-success text, MissionManager's own GetCurrentMissionText, the comment in CheckMissionSuccess, and the mission tests. I'll search the whole project for any other callers and for string references such as SendMessage. Behavior must stay identical, so the existing mission tests, now using the new name, should keep passing unchanged.